The dialogue tests never check the boatman ("Marin") crossing. We need coverage for it: when the player has the prison pass and enough gold, talking to him should carry the player across for the round-trip fare, and the next conversation should open on his return greeting.

This is a test-only change. The dialogue test already plays through an earlier conversation that ends with the tomb stair door being unlocked. I extend that same test, first waiting a moment so the previous interaction settles. To set up the scenario I switch the language pref to 1, because the asserted line is in French. I give the player 40 gold and the item "laissezPasserPrison", spawn a Prison destination at -60,-60, and point the boatman's door at it. Then I advance the dialogue with S presses and validate the NPC after each step.

The test should pin down the visible pass line on screen and the gold dropping to 25, which means a single 15 charge for the round trip. It should check that the player ends up within 2 units of the Prison position, and that the boatman's blocDisplayed is 10. I am inferring that block 10 is the return greeting, so that number still needs a check against the dialogue data.